Under Mono the combined-control DataGridView cells misbehave. A number-editor cell only takes its text from the cell's formatted value, so the editor does not start at the cell's value. Painted cells can land in the wrong place. An off-screen NumericUpDown paints as a blank cell. Under Mono these cells need to show and edit their values as they do on .NET, so that settings pages stay usable there.

When the editing control is set up and there is an initial formatted value, the code sets only ctl.Text and relies on the control's EndInit to parse that text into Value. Mono does not do that parsing, so the NumericUpDown keeps a stale Value and the editor does not start at the cell's number. I will parse the text with decimal.TryParse and set Value myself. I clamp it between m_NumericMin and m_NumericMax, because setting Value outside that range throws. Text that does not parse leaves Value as it is.

Painting goes through a BufferedGraphics allocated for cellBounds, and then everything is drawn at cellBounds coordinates. .NET shifts the buffer's origin to the cell corner, but Mono probably does not, so the drawing lands offset. To fix this I reset the transform and translate by -cellBounds.X and -cellBounds.Y, which works the same on both runtimes. For the NumericUpDown, DrawNumericUpDown relies on DrawToBitmap, which under Mono leaves an off-screen control blank. Rather than work around that, I detect Mono with Type.GetType("Mono.Runtime") and draw the value through DrawTextBox there. .NET keeps the current path. Other pages need matching fixes for ending the edit and hiding the editing control. A test should enter the unit-conversion cell, check that the editor's Value equals the cell's value, type a new value, move to another cell, and confirm the new value is what gets written.